The attach-point pool sets its per-frame load allowances by indexing maxLoadCountInFrames with WebGLLoadUtility.LoadPriority values. That array is organised by the asset pools' own limit-count groups, not by load priority, so the allowances can land in the wrong slots. The pool should set its limits per group: the synchronous group gets the most loads per frame, the lowest group the fewest.

Right now the setting for the animation attach-point pool sets maxTotalLoadCountInFrame to 7. It then writes 8, 5, 3 and 1 into maxLoadCountInFrames at the indices of LoadPriority.Dealwith, Immediate, Normal and Delay. The comment says these counts are indexed by priority value, but the pools now key those slots by WebGLAssetPools.LimitCountGroup. Casting a LoadPriority to int only lines up if both enums happen to share the same order and size, and I shouldn't count on that. So I'll index by LimitCountGroup.Sync, High, Middle and Low directly and keep the same 8/5/3/1 values and the total of 7, so the allowances themselves don't move.

The comment needs rewording to talk about load groups instead of priority values. The other pools built on WebGLAssetPools.Setting probably index the same way and likely need the same fix, so I'll check them. A useful test would set up the pool and confirm each group's slot holds its expected count: Sync 8, High 5, Middle 3, Low 1. It should also confirm the total stays 7.